The Inventory class is split across several partial-class files, and many of its fields are declared in more than one of them. Examples are groundGridReference, playerReference, referenceAudioScript, currentZoneNumber, ZoneReferences, the time fields, and the SavedTimeSinceInScene struct. C# does not allow a partial type to declare the same member twice, so the class cannot build cleanly. The same state also looks as if it lives in several places. Each member should be declared exactly once across the class. Names and inspector wiring must stay the same so scenes keep their references.

In this part of Inventory, many members are also declared in sibling partial files. These include CurrentlyWithinOptionalCutsceneRange and Last_CutsceneTrigger_Ref, groundGridReference and t, ZoneReferences, timeMinute, timeHour and timeDay, currentSeason, creaturesInSceneReference and enemiesInSceneReference, currentZoneNumber, Current_ZoneReference, referenceToSceneData, petsReference, referenceAudioScript, playerReference, tempV3, and the nested SavedTimeSinceInScene struct. Because every file contributes to one type, each repeat is a duplicate-member error, not a separate copy. The repeats probably accumulated as code was copied between files.

The fix is to keep one declaration of each member and delete the others. I will not rename or merge concepts. In this file I will drop the duplicates listed above and keep SavedTimeSinceInSceneArray, which depends on the struct being declared in exactly one other part. I will keep OptionalCutscene_StartGUI_IndicatorRef here and remove it from the cutscene-related file. That file already holds CurrentlyWithinOptionalCutsceneRange and Last_CutsceneTrigger_Ref with explicit false and null initializers, which match the defaults. The same cleanup is needed in the other partial files, covering rawTime, the camera and cursor fields, the icon atlases, and the Obsolete-tagged sprite array.

For each name I still need to confirm that one declaration actually survives somewhere. timeMinute, for instance, is being removed from more than one part, so I need to check where its remaining declaration lives. I also need to confirm that the surviving declaration has the right type, access level and attributes. The Header("Audio") grouping only affects how the inspector looks. Unity serializes fields by name, so values already assigned in scenes and prefabs should carry over unchanged. To verify, the project should compile with no duplicate-definition errors. Opening the scene should also show references such as playerReference and referenceAudioScript still assigned on the Inventory component.